The forms that show a grid of numbers carry small bits of redundant code. The row-count label is filled by wrapping an integer's string form in a nullable-to-string helper, even though that value can never be null. A message variable is cleared just before it is built again. The code does the same thing whichever way it is written, but the extra wrapping makes readers wonder what case it guards against. I want these spots simplified so the code reads plainly. The label text and the message content must stay exactly as they are now.

Every place that rebinds DG from proc.get_All(null) then sets lblRowCount.Text from Cls_Nullable.String_Value(DG.Rows.Count.ToString()). This happens after an import dialog closes, after DeleteAll, and after DeleteStatus(1, ...) and DeleteStatus(3, ...). The argument is the ToString() of an int, so it is never null. Passing it through the helper adds nothing unless String_Value changes non-null text. I still need to look at String_Value to make sure it returns non-null input unchanged, for example that it does not trim or format it. If it does, then assigning DG.Rows.Count.ToString() directly gives the same label text. The send path also sets Msg = "" right before the comment that says Get_Random_Message and Build_Message produce the message. If Msg is fully assigned there before anything reads it, clearing it first is dead code. I need to confirm that nothing reads Msg between those two points, and that no exception path relies on it being empty.

The same row-count pattern appears in the other forms. It applies to dt.Rows.Count in the blocked-numbers form as well, so I will change all of them together to keep the code consistent. Going the other way and making the helper take an int would keep an indirection that serves no purpose. While I am in those files, I can also tidy a few related spots. I can drop the redundant `new Button()` before the cast. I can remove the unused local `Random`, but only after checking that Get_Random_Message draws from some other instance. I can remove the explicit `(OleDbTransaction)null` cast, but only if no other Delete overload makes a bare null ambiguous.

There is little logic to test here. A check should confirm that after each delete or import the label shows the grid's row count, including "0" for an empty grid, and that the message still gets its random body and any optional date, time and key.